The help-list test for customer records is too weak. Its seeded customers don't mark themselves as usable, and its check on column sorting only asks that the two rows end up in some non-descending order. Its check on the picked row works out which customer is "expected" from whatever happens to be on screen. So the test would pass even if the search listed records in the wrong order, if sorting didn't respond to clicks, or if a toggle never reversed. The test should state the exact row order after each header click and confirm that OK returns the record number of one specific, known customer.

Today the test writes two customer records, "000002" then "000001", through Write_DataFile and keeps each record number in LngNo. The customers are built with only Str_No and Str_RName set. The form is then searched, and the test fires OnColumnClick on column 0 by reflection. It only asserts that the first item's text compares ordinally no greater than the second's. After that it reads the second row's subitems, picks whichever code appears there as the "expected" one, selects the row and presses OK. The order and selection assertions adapt to what the list shows, so a wrong search order, a sort that ignores the click, or a missing toggle would all slip through.

First, the seeded records should look like real, usable data. I'm setting Int_UseKind to NSD_DATA_USE_KIND.USE_OK on each customer so the search treats them as live. I haven't confirmed whether the search filters on that field, so that still needs a look. Without the flag the rows could be hidden or shown differently, which would make the row count of 2 misleading.

Next I want to pin exact orders instead of a loose comparison. The records are written 000002 first, and I expect the search to list them in key order, likely record order. After the first header click the rows are asserted as 000002 then 000001. That is odd for an "ascending" sort, so the comment needs rewording rather than claiming ascending. A second click should flip the order to 000001 then 000002. I'm asserting both states with arrays. That covers the click handler, the direction toggle and the first-click behaviour, where a lenient "<= 0" check covered almost nothing. If the first click actually sorts ascending, the first assertion will fail, and that failure is useful in itself because it shows the real behaviour.

Finally, the selection. After two clicks, row index 1 is known to be 000002, so the test can simply assert that SearchKeyList holds one entry whose Int64_RecodeNo equals LngNo("000002"). That removes the string-join guesswork. The DialogResult.OK and Assert.Single checks stay as they are, and the timer still stops at the end.